When CreateRTFfile fails, the line it writes to ProductionAlert_Client.log runs the exception message straight into the timestamp with no gap, so the end of the message and the date are hard to tell apart. The timestamp should be clearly separated from the message so the log can be read and searched.

In its catch block, CreateRTFfile calls WriteToLog with the "CreateRTFfile Error : " prefix and ex.Message concatenated directly with DateTime.Now.ToString(). It then sets sOut to "" and returns it. A comment even notes that nothing separates the two. The smallest fix is a single space between the message and the timestamp. I am keeping the prefix, the empty return and the WriteToLog call as they are, and dropping the comment because it will no longer be true. A different separator or a reordered line would probably break anything that already reads these lines by their prefix.

For the test, I'll run CreateRTFfile for an alert with AlertNum 9 in a fresh temp directory where the print documents are missing. It should assert that the result is empty and that the first log line starts with the prefix and mentions ProductionAlert_9.rtf. It should also assert that the line ends with a space followed by a timestamp. The clock can tick over during the call, so the test captures the time before and after and accepts either one.